The level button classes spell "interactable" as "interactible" in their method names, parameters and a property. Unity's own Button uses "interactable", so the mismatch is confusing and easy to mistype. I want the correct spelling used consistently, with no change in behaviour.

NewLevelButton has SetButtonInteractible, which sets buttonComponent.interactable and toggles textOutline to match. SetLevelBlocked and the availability method below it both call it. LevelGroupButton has the same misspelled method, which also shows or hides lockedText, plus a public interactible property. LevelGroupsPanel calls SetButtonInteractible on the three group buttons. There is no bug here, only an inconsistent name next to Unity's Button.interactable, which invites typos and makes searching harder.

I'll do a plain rename to SetButtonInteractable, with the parameter renamed to interactable, across all of these, and rename the property too. Keeping the old names as forwarding aliases isn't worth it for internal code. Before I finish, I still need to search the project for other callers, and for any Inspector UnityEvent bindings that reference the old method name by string, because those would break silently. Behaviour must stay identical. A test would check that locked, blocked and unavailable states still set button interactability and the outline or locked text the same way as now.